Several test classes each point the master's ReportPath appSetting at their own temporary folder. The master reads this setting as process-wide state, and the result analytics index reads jobs' reports from it, also after the test that made the job has ended. Whichever test ran last silently decides where reports go. That makes report-related tests depend on the order they run in. The run needs one report folder that stays in place for its whole length.

Today the shared test setup only starts the database and sets ConnectionString. The job-event test, the template/job test and the master-facing test each call SetAppSetting("ReportPath", …) with a folder of their own. Some of these end in "/" and one does not. Because the appSetting is global, a job created under one test may have its reports written to, or looked up in, another test's folder. Analytics indexing that runs after a test has finished then points at the wrong place.

I'll give the shared setup a static ReportPath: a unique folder under the temp path, named with a GUID. I create it once in Start() and set the appSetting to it with a trailing "/", so path concatenation matches what the tests used before. The three test classes then stop setting ReportPath themselves. The job-event test creates its per-job subfolders, such as "42", under TestDatabase.ReportPath instead. A test should still pin down that a job's report folder is found by the indexer when the job was made in a different test.